In the purchase-helper member pages, the billing (VAT invoice) record lookup and delete match on the record ID alone. A member who passes another member's ID can open that record's edit page, delete it, or overwrite it through save. Each member should only be able to see, change or remove their own billing entries. The same applies to recipient addresses and to setting a default payment account.

Right now GetByPurchaseHelperBillingInfoID(long id) selects with only "WHERE PurchaseHelperBillingInfoID=@ID", and Remove(long id) deletes by that ID alone. The controller's EditVTAInvoice and DeleteVTAInvoice pass the ID straight from the request. SaveVTAInvoice sets info.Owner = UserName, but it decides whether to call Change based on a lookup by ID only. So any existing ID counts as a valid target, whoever owns it. I'll give both methods an owner parameter and add "AND Owner=@Owner" as a string parameter. The filter then lives in the SQL itself, rather than each caller loading the row and comparing Owner afterwards, a check that is easy to forget. When the ID belongs to someone else, the lookup returns no rows. The delete affects zero rows and still reports success to the client, which is acceptable.

The service and interface signatures have to change as well, and every caller needs to pass UserName. I'll apply the same change to the recipient-address repository's Get and Remove, and to ChangeDefault on collections accounts. Other callers of these methods probably exist and still need a look. Whether Change filters by owner is a separate question I should check. Tests should seed a record owned by T15other. They should confirm that its edit page doesn't render its data, that delete leaves it in place, and that save leaves its owner and company name unchanged.